Registering a production programme writes inventory documents: a "P" exit and a "G" entry for each transfer between warehouses, each with its movements. Once they are written, nobody can go back to them. There is no way to browse them, find one by folio, name or date range, see how many movements it has and what they total, or print it again. Users need a documents query screen that does all of this. It should reprint the selected document and print the movements of every document the current filter matches. When there is nothing to print, it should say so plainly.

The existing tests in CuantificarTests already show that registering a programme leaves OpeDoc rows and their OpeMov movements behind. One test, for example, expects three OpeMov rows under document 1300200100000001. Nothing reads those documents back for the user. I am adding frmPdp_ConsultarDocs for that. It loads OpeDoc into a DataView and filters it by name, folio and a date range that runs from the earliest OpeDoc_Fec to the latest. It shows the selected document's movements, reprints the selected document (report 94 for "P", 95 for "G") and prints the movements of all filtered documents (report 14). Its tests belong next to the ones that produce this data.

I could seed the tests by running the whole quantify-and-register flow, but that ties the query screen to every detail of that flow. I would rather insert OpeDoc and OpeMov rows directly through two small helpers, Documento and Movimiento. That way the test controls folios, dates and amounts exactly, and a change in how registration works does not break a test about browsing. Movimiento writes the decimals through Str(), which always uses a dot, so the SQL literals do not depend on the machine's culture. The document name follows the "Traspaso Pdp de X a Y" pattern, and both warehouses go into OpeDoc_Alo and OpeDoc_Ald.

The data set is chosen to hit the interesting cases. Two documents share folio 00000001, a "P" and its matching "G", so filtering by folio must leave two of the three rows. A third "P" document carries folio 00000002 and is dated 20260120, later than the others, so the date filter has something to exclude. Selecting the "P" document with folio 00000001 should show 2 movements and a total of 900.00 (1×500 plus 2×200). I also set modVecCom with a single "1" at position nine. This probably enables something the form checks, and I still need to confirm exactly what it gates.

The first test pins down the reprint. The viewer text must name cyrDocP, show "AlmOdes: ALMACEN GENERAL" and "Folio: 00000001", and the report table must have exactly two rows. For the print-all path, I clear the folio and move the start date to January 15, 2026. The result must be the cyrFacPorDoc report, with a single row whose aIns is 100003, so only the later document's movement appears. I check the print-all report text and table after disposing the form, which confirms they were captured while the viewer was open.

The empty case matters because Limite_Fechas falls back to Today when MIN and MAX of OpeDoc_Fec fail on an empty table. The form has to open without any message, show zero rows, and answer the print button with a message whose text after the colon is "No hay documentos". Checking only that part keeps the test independent of the dialog's caption prefix.

Besides the form code, the designer part has to expose grdDoc, txtFactura, dtpFechaIni, lblReg, lblTot and both print toolstrip buttons under those names. Reports 94, 95 and 14 probably need to exist in the report setup, and some menu entry has to open the form. I still need to check those pieces, since the tests only exercise the form directly.